The lobby's lucky draw screen is built without two things. The prize list panel shows from the start, though it should stay hidden until the award list button opens it, and it has no close button. The award display also has no text showing the prize's value. Both gaps make the draw screen differ from the real game, and tests that open and close the prize list or read the award value cannot run.

The lucky draw builder creates the `awardPanel` child with its normal and higher award panels and leaves the panel active. It never assigns `AwardListCloseBtn`, so the draw code probably has nothing to hook for closing the list. Under AwardShow it adds `awardSprite` and a Frame, but there is no `valueText` TextMesh, so setting the prize's value probably hits a null field. I'll add the close button as a tk2dUIItem child of the award panel and then deactivate the panel, so it opens only through AwardListBtn. I'll also add `valueText` as a TextMesh next to the sprite.

I'm creating the close button before turning the panel off, so it exists under the panel even though it is hidden at first. Whether the draw code reactivates the panel itself still needs checking. A test should check that the prize list starts hidden, that AwardListBtn opens it, that AwardListCloseBtn hides it again, and that the award's value text shows up after a draw.